When a sheet names a class tutor (by first name and surname) who is not among the school's teachers, the import should still validate and parse. That class should be exported without a leader, and other classes should keep their tutors.

The sheet reader matches each class's tutor, given by the imie_w and nazwisko_w attributes, against the teachers it has read. I still need to check what that lookup does when nothing matches. It probably assumes a match exists, so the parse either fails or binds something wrong. A misspelt or departed tutor should cost only that one link, not the whole import. So when no teacher matches, the class should get no leader rather than an error. I prefer that over inventing a placeholder teacher, which would put a person in the export who does not exist.

For the test, I edit a copy of sheet_ok.xml so that the first "Jan Nowak" tutor becomes "Jan Nieznany". This uses the shared test helper Import.Edited, which replaces text in a copy of a data file. Both Validate and Parse must still return true. In the export, the "C"-type group "Klasa 2a" should have no bind_leader, while "Klasa 1a" keeps exactly one.